The RCD check in the electrical network calculation switches on the earthing arrangement using the names Tnc and It. Elsewhere the enumeration's members are spelled TNC and IT, so the file probably fails to build. It needs to build again and keep handling TN-C and IT networks exactly as before.

The switch on ReadSeaAsEnum() has two explicit branches. The Tnc branch acts on myRcdOwner.RcdRequested, and its path ends in CheckForMisssingRcdOnSourceOrOnMainBusbar. The It branch calls CheckForSourcesWarnForPic and WarnToLinkRcdToSameSourceIfParalelle. Other code compares against SystemEarthingArrangementEnumeration.Undetermined and .TNC, so these case labels probably point at members that do not exist. The fix is to rename the two labels and change nothing inside the branches. A search for any other uses of Tnc or It is still needed.

I would not add lower-case alias members to the enumeration. The cable code builds the value with Enum.Parse from the stored SystemEarthingArrangement string, so member names act as data. Duplicate names for the same value would make ToString and round-tripping ambiguous. A test should check that a TN-C component with an RCD requested still goes through the TN-C checks, and that an IT component still gets the PIC and parallel-source warnings.